When PSE1501_BusinessDivisionManipulationR1V1 does not reach its commit, because it returns early or throws, the Oracle transaction it started is left open and the connection is not closed. Partial business-division changes can linger and connections can leak. Any uncommitted work should be rolled back and the connection always released.

Right now objOracTrans is declared without a value, and the only place it is finished is the Commit after every row with an indicator saves with status SUCCESS. Any other way out, whether an early return from inside the loop or an exception caught below, leaves the transaction neither committed nor rolled back. The finally block only nulls objDataSet and ds, so the connection stays open as well. I want finally to own the cleanup, so I initialize objOracTrans to null and set it back to null right after Commit. That way a non-null value in finally means "started but not committed", and I roll it back there. I also close objODBManager.objOraclConnection when it is non-null. Rolling back in each early-return branch and in the catch would repeat the same code and be easy to miss in one path.

Edge cases to watch. If the failure happens before BeginTransaction, objOracTrans is still null and only the connection gets closed. After a successful commit no rollback runs. A Rollback that throws inside finally would hide the first exception, which is acceptable for now but worth noting. Tests should cover three cases: a failing row status returns early and leaves no rows written, an exception rolls back, and a full success commits. In every case the connection should end up closed.